The level-pass achievement code in SteamAchievementManager is hard to follow and easy to break. The clear threshold is a bare number, 34848, and each level case ORs in a hand-written shift (1 << 5, 1 << 11, 1 << 15). Nothing ties these values to the level identifiers they stand for, so changing a level could quietly break the achievement. Several locals also have names like flag, num and num3 that say nothing about what they hold. I want this code, and the matching result-panel code, to read clearly. Players' progress, stats and achievements must stay exactly as they are.

Today the manager keeps a pass mask. Each switch case on LevelPassMask (LV1_5, LV2_6, LV3_4) ORs in a literal bit: 1 << 5, 1 << 11 or 1 << 15. The threshold TARGET_MASK is the literal 34848. Only the comment ("第 5、11、15 位全部置 1") explains that this is 32 + 2048 + 32768, the same three bits. So the enum, the shifts and the constant are three separate copies of one fact. If any one of them changes without the others, the achievement stops matching.

I want to use the enum as the single source of truth. Each case ORs in the enum member cast to int. TARGET_MASK becomes the OR of the three members, still cast to int, so it stays a compile-time constant. I prefer this to a named constant per bit. The case labels are already those enum members, so the enum carries the meaning, and a parallel set of constants would just be a fourth copy. This only works if LV1_5, LV2_6 and LV3_4 carry the bit values 1 << 5, 1 << 11 and 1 << 15, not ordinal values 0, 1, 2. I need to check the enum definition, and probably give those members explicit bit values and mark it as flags. Otherwise the mask stored in Steam stats changes meaning, and existing saves would no longer match the threshold.

Alongside this I am renaming opaque locals, with no change in behavior. The result of GetAchievement becomes ret. The result of StoreStats becomes success; m_bStoreStats is still set to its negation, so a failed store is retried. The synthetic UserStatsReceived_t built after k_EResultInvalidParam becomes callback. In LevelResult.OnEnable, num, num2 and num3 become deadEnemy, deadBoss and totalScore. The score formula, the Tech award, the save and the (int) cast passed to GameEvent.OnTotalScore stay as they are. I am only renaming and will not touch what that method does.

A test should pin down that TARGET_MASK still equals 34848. Passing each of the three levels should set exactly the same bit the old shifts set. A mask with all three bits reaches the threshold, and one missing any bit does not. A stored mask from before the change should still be read the same way.